The accounting-entry type enum, TipoPrimaNotaContabileDoc, is referred to under several names for the same meaning. Document entries appear as DocOrd or Documentale, and accounting entries as ContDoc, ProvenienteDaContabilità or AreaContabile. Reading checks against these values is confusing, and it is easy to think they are different states. Every reference in this entry logic should use the single canonical names, Documento and Contabile. Behaviour must not change: the negative-VAT early exit, the entry-type assignment and the due-date line handling must work exactly as they do now.

This class refers to the entry type in three places. The validation returns early for a document entry when ChiusuraRateInSospensione is set and the causale's SegnoIVA is Negativo. The setup method picks the type from documentoInIva, using DocOrd when true and ContDoc when false. The due-date matching branch handles lines that have no due-date id, or whose id is in neither the opening nor the closing list, and it tests for DocOrd. Other parts of the project use the same concepts under different member names, such as Documentale, ProvenienteDaContabilità and AreaContabile. That makes it hard to tell whether a check targets one state or several.

I want to settle on Documento and Contabile across the whole project rather than keep the old names as aliases. Aliases would keep the ambiguity and leave the codebase with no clear rule for which name to use. The change also has to reach the other callers, plus the family, VAT and budget enums being tidied in the same pass, so nothing is left pointing at a removed name. One thing still needs a look: the underlying numeric values must stay the same. These values are probably persisted or exchanged, and renumbering would silently change how stored entries are read.

The logic here stays intact. In the early-return condition, the cast to PrimaNotaDocumentoEntity must still only be reached after the Documento check has passed, and the && short-circuit guarantees that. Tests should pin three things. First, documentoInIva true yields Documento and false yields Contabile. Second, a document entry with a negative VAT sign and suspended rate closing skips the provisional and VAT settlement checks. Third, the branch for lines without a due-date id still runs only for document entries.